The main window view model no longer compiles against the current APIs it calls. The online template image preload, the realtime photo-preview stale check and the project-open path refer to names the called code probably no longer offers. The build needs to succeed again, and all three features must behave exactly as before.

Three call sites in this view model use names that probably do not match what their targets now expose. The preload loop asks `_modelingTemplateResourceService.LoadImageAsync` for `option.Resource.PreviewUrl`. The render-completion guard compares `OnlineTemplateRealtimeScene?.PhotoPreviewRevision` against the captured revision. `CadEditor.LoadProjectAsync` is called with the named arguments `allowNormalSave`, `allowLegacyMigration` and `discardUnsavedChanges`. Other files in the same pass show the same kind of mismatch: named arguments that do not bind, and `SelectDesignItems` now taking a collection. So this looks like a broad compile repair, not a behaviour change.

For the resource and the scene I will use the members the types appear to expose, `ImageUrl` and `Revision`. I need to confirm that `Revision` is still the reference-compared token swapped on every render. Otherwise the `ReferenceEquals` guard stops discarding superseded bitmaps. For `LoadProjectAsync` I will pass the values by position. The risk is silent: if the parameter order is not normal-save, legacy-migration, discard, the two `false` flags land in the wrong slots, so I must check the signature. A check should show the project builds, the template preload still fetches every image, a stale preview is disposed rather than shown, and the opened project still refuses normal save and legacy migration.